The helper library in the vcdbaPSlib namespace leaks handles and can crash or hang. Registry keys opened to look up the data path are never closed. IsBackupJobRunning throws when the Backup key itself is missing, because Registry.GetValue then returns null and Equals is called on it. Child processes that redirect both stdout and stderr can deadlock, and they are never released. When starting the process fails, the result and exit code stay stale. The library is called repeatedly from long-running agents, so these problems pile up and should be fixed without changing normal behaviour.

The data-path helper opens a registry key, reads or writes DataFilePath, and returns without closing it. The fallback branch that derives the path from InstallPath and calls SetValue has the same problem. In IsBackupJobRunning, the default "-1" passed to Registry.GetValue only covers a missing value. If the whole Backup key is absent, the call returns null, and curtimestamp.Equals throws. Coalescing to "-1" gives that case the same "not running" answer as a missing value, which matches how the rest of the agents now treat absent registry data.

The process helpers set RedirectStandardError but only read StandardOutput with ReadToEnd. If the child writes enough to stderr, its buffer fills and both sides wait on each other. I could read stderr synchronously too, but reading both streams in sequence can still block. Calling BeginErrorReadLine after Start drains stderr asynchronously and is the smallest fix that avoids the deadlock. Where there was no wait, I add WaitForExit, then Close to release the Process handle. The helper that writes to C:\wmic_output.txt gets the stderr fix as well. Whether it closes its process and streams later on still needs a look.

In the run routine, vcdba is closed after its exit data has been read. The exit time and processor time have to be captured before Close, and they already are. In the catch block I reset result to empty and exitcode to -1, so callers get a clear failure instead of whatever value came earlier.

A test should cover three things:
- IsBackupJobRunning returns false when the Backup key does not exist.
- A child process that floods stderr no longer hangs the CLI helper.
- A failed process start yields exit code -1 and an empty result.